Caching or looking up a range of more than 255 bytes in a data segment relies on a workaround: the bit-marking helpers accept their bit count as a byte, so any longer range is split into a first run of 255 bits plus a second run for the rest. This is awkward, and for a requested length above 510 the second count silently wraps, so a cache lookup can check the wrong number of bits. Marking and checking should cover exactly the number of bytes given, for any length the callers pass, without special-casing ranges over 255.

Today `AddData` copies the bytes into `_data` at the low byte of the address and then marks `_isCached` through `SetBits`, whose count parameter is a byte. To get around that, it marks `Math.Min(count, 0xFF)` bits, and if the count is over 0xFF it makes a second call starting at `(byte)(addressAsByte + 0xFF)` with `(byte)(count - 0xFF)`. `GetData` mirrors this with two `CheckBits` calls. The byte parameter is what forces the split, and the split is also where things go wrong: `dataLength` is a ushort, so once it is above 510 the cast of `dataLength - 0xFF` to byte wraps and the hit test checks a shorter tail than requested. The start of the second run is itself a byte addition that can wrap.

Instead of making the split smarter, I'll widen the count parameter of both `CheckBits` and `SetBits` to int and pass the full length in one call. The only place in their opening code that assumes a byte is the `chk` computation: it takes the smaller of the count and `8 - rem`. With an int count I compute that smaller value in int and cast it to byte afterward. The result is at most 8 bits either way, so the mask built from it is unchanged. The doc comments already describe one walk over a start bit and a length, so this brings the code in line with them.

What I still need to look at is the rest of each walk after the first partial byte, which I'm not editing here. It has to loop on the remaining count as an int without truncating it again. It also has to stay inside the bit array when a count reaches past the end of the segment, since `idx` is a byte and nothing caps the count. On the add side, a range that doesn't fit in `_data` probably already makes `Array.Copy` throw before any bits are set. On the get side, an over-long `dataLength` now goes straight into the walk. I need to decide whether that walk stops at the array's end or whether `GetData` should reject such a length first.

Tests should cover these cases: a full 256-byte add at address 0 followed by a 256-byte get that hits. A range that crosses byte boundaries, like the address-5, 10-bit example in the comment. A zero-length check, which should return true. And a get just longer than what was cached, which must miss. I'd also add one with a length above 510 to confirm it no longer reports a false hit.